Device type tags such as "GATEWAY", "1372" and "1521LED" are written as raw string literals across the database layer, gateway setup and UI code. A typo in one spot would quietly break matching. These tags should be defined in one shared place and referenced everywhere they are used.

In this file the gateway tag shows up twice as the literal "GATEWAY". DebugLoadGatewayHandle filters devices ordered by last_save with FirstOrDefault on Tag, and the plant query binds "GATEWAY" as the tag parameter. The code that creates the gateway also sets existing.Tag to the same literal, and the remote-update switches and UI switches use "1322", "13S2", "1372", "1521", "1571" and "1521LED". Matching works only while every copy is spelled exactly the same, and nothing checks that.

I'm putting const strings on DeviceInfo (FinderGateway, Finder1322 and the rest) and replacing each literal with them. They have to be const rather than static readonly, because the switch case labels in the other files only accept constants. The values must stay byte-for-byte the same, since these tags are already stored in the devices table. A test should check that each constant equals its old literal, and that a device saved with FinderGateway comes back from the plant gateway query.